Several local names in the link-management form describe the wrong thing. The node created for a new link is called a sibling, although it is added as a child of the selected folder. The variable holding a shell folder link during deletion is called a junction. A subfolder node is declared apart from where it is first assigned. None of this changes behaviour, but it misleads anyone who reads or extends the link handling. The names should say what each value actually is, with behaviour left exactly as it is.

After a link is created, the method adds a node under dtv_CreateLink.SelectedNode's Nodes, tags it with the created DirectoryInfo, repopulates and expands the selected node, and returns the new node. The local for that node is named sibling, but it is a child of the selected folder, so the name is simply wrong. In the delete branch for ICON_SHELLLINK, the tag is read into junctionInfo and passed to ShellFolderLink.DeleteShellFolderLink, and its Name is used in the failure message. Calling a shell folder link a junction is confusing, because the tree treats junctions and shell links as separate icon types. In the new-subfolder handler, subFolderNode is declared at the top of the try block and assigned two statements later.

I'll rename sibling to linkNode, rename junctionInfo to linkInfo, and declare subFolderNode where Nodes.Add gives it its value. I'm keeping these as local renames rather than pulling the shared "add node, set Tag" pattern into a helper. The goal is readability, and a helper would widen the scope and make review harder. This goes with a similar cleanup elsewhere: the tree view's path, driver_type and junction_target, and the help dialog's btn_OK_Click handler, which is being renamed to match btn_Close. In that handler, the event hookup in the designer code has to be renamed along with the method.

Nothing observable should change. The status bar text, the failure message, the return value and the repopulate calls all stay the same. A test should confirm that creating a link still adds a tagged child under the selected node and returns it. It should also confirm that a failed shell link deletion still shows the message with the link's name.